Contour picking misbehaves in two ways. When linear elements are excluded from the selection types, straight edges still end up in the picked contour. A new pick can also carry over the body remembered from the previous pick. Each pick should start fresh and respect the allowed element types.

In the edge-handling code, the condition combines `cge.Edge.Curve.IsLinear(0.01, ...)` with the check that `SelectionElements` includes `SelectionElementTypes.Linear`. If the edge is straight but linear selection is off, the whole condition is false, so the edge falls into the else branch meant for non-linear curves. A straight edge is then judged by the curve rules instead of being rejected. I will split the test. Linearity alone chooses the branch, and the Linear flag only decides whether the edge is added to `m_NewContourEdges`. A straight edge with linear selection off is then skipped and never reaches the curve path. A test should pick a straight edge with only non-linear types allowed and confirm that it is not added.

Separately, `m_NewContourBody` is never cleared between picks. It probably ties the selected edges to one body, so a stale value could reject or misassign edges in the next pick. I will set it to null where a pick begins, beside `ResetToStep(0, true)`, and again once the completion handler finishes, after `ContoursAdded` may fire. A second test should finish a pick on one body, start a new pick, and check that edges from a different body are accepted.